The call-client WPF view models carry a number of misspelled names: visibility properties spelled "Visiablity", a "CuttentCompany" property, a public "Analize_URL" method, and similar slips in sibling view models and windows. They make the code hard to search and read, and they leak into bindings and callers. I want the spelling corrected across the client, and the meaningless local names replaced with descriptive ones. The enterprise list loading should also lose its redundant double copy. Screen behaviour must stay exactly the same: same text, same visibility switching, same URLs, same list contents.

This view model exposes IsEnterpriseVisiablity, IsPersonVisiablity and CuttentCompany as bindable properties backed by GetValue/SetValue with lambda expressions. It also has a public Analize_URL that fills the BS_NSR_URL template from a ticket. The ticket setter toggles the two visibilities on IS_ENTERPRISE == 1. The sub-ticket setter prefixes CuttentCompany with a status label for 0, 4 or 5. The start path writes the "正在办理" line, and initialisation writes the prompt text. None of this logic needs to change. The only problem is that the names are misspelled, and a reader searching for "Visibility" or "Current" finds nothing.

I'll rename IsEnterpriseVisiablity and IsPersonVisiablity to IsEnterpriseVisibility and IsPersonVisibility, CuttentCompany to CurrentCompany, and Analize_URL to Analyze_URL. The renames need to happen in one pass so that every reference, including the lambdas inside the getters and setters, stays consistent. I'll also rename the lookup local `a` against BdNsrxx.result.dataList to `company`, because that is what it holds. The sibling view models get the same treatment: PAUSE_RESAON, WaitingMuns, EnterpiseData, existedCompanys, Reflesh_Click, and the winIdn and theme locals. In the language command, `theme` becomes `lang` because it holds a language code.

The property-name expressions matter most. Because SetValue takes a lambda, PropertyChanged will fire with the new names. Any binding that still names the old property would just stop updating, without a compile error. The XAML for these windows probably binds to IsEnterpriseVisiablity, CuttentCompany, WaitingMuns, EnterpiseData and the Reflesh_Click handler. I still need to check every binding path and event attribute and update them in the same change. The code-behind that calls Model.Analize_URL for BS_YHSCX_URL also has to move to Analyze_URL, along with its comment about receiving null. Any other callers of the public method need a search too.

The enterprise list loading currently projects apiResponse.data into a List, wraps it in an ObservableCollection, and then copies that into a second ObservableCollection for EnterpriseList. I'll assign EnterpriseList directly from the projection. The IEnumerable constructor enumerates once and keeps order, so the contents and the single property-changed notification stay the same. The failure branch is untouched. I'm choosing a rename over adding forwarding properties with the old names, because old aliases would keep the typos alive and double the notification surface.

Edge cases are mostly about keeping behaviour identical. The status-prefix branches stay independent ifs, and any other status still gets no prefix. Analyze_URL keeps its null-ticket handling and still passes an empty or null template through unchanged. Visibility still uses Hidden rather than Collapsed. The CurrentCompany strings are byte-for-byte the same. In another file, dropping the unused `task` locals around Task.Run is harmless, because the tasks were never awaited anyway.

For tests, I'd pin these down. Setting a ticket with IS_ENTERPRISE 1 and 0 raises change notifications named IsEnterpriseVisibility and IsPersonVisibility with the expected values. Selecting a sub-ticket with each status produces the same CurrentCompany text as before. Analyze_URL returns identical output for null, empty and populated templates. A successful API response yields an EnterpriseList with the same order and fields. A quick manual run of each window would also confirm that no binding or event wiring was missed.